The main form's job dispatcher does not build and does not behave as intended. It refers to job and state constants that are not defined in the form, and some of its case labels use names that do not exist. Choosing "open condition file", "save condition file" or "load data" only clears the pending job without doing the work. Confirming the exit prompt returns the same value as an ordinary pass, so the application never closes. The form should compile, each of these menu jobs should actually run, and a confirmed exit should end the application.

The dispatcher in frmAppMain runs two Select Case blocks over lJobFlg. The second block re-reads lJobFlg after the first may have changed it through JobFlgSet. Today the first block has cases for DefOpenConditionFile, DefSaveConditionFile, DefLoadData and DefSaveWaveData that only call JobFlgSet(DefNone). That clears the job before the second block can act on it. The second block is also keyed on DefLoadCondFile, DefSaveCondFile and DefLoadWaveGraph, names that do not match the job names used everywhere else. So even if the flag survived, the cases that call frmCondSetting.LoadSetting, SaveSetting and frmTestMain.LoadData would never match.

My fix is to drop the clearing cases from the first block and rename the second block's labels to the real job names, so the work is done and the flag is cleared there afterwards. I could have moved the calls up into the first block instead. But the second block already holds the right calls, the tab selection and the flag reset, so renaming is the smaller change. DefSaveWaveData loses its clearing case too. I still need to check where, if anywhere, it is handled later, so that it does not stay set and repeat.

The exit branch currently sets lDoneFlg = DefDone. The function already starts with lDoneFlg = DefDone, so a confirmed exit is no different from any other pass. It should return DefrmAppMainExit, which the caller probably checks to close the application. The running-test guard stays as it is: while lVal.NowTesttingFlg is non-zero, the request is neither confirmed nor cleared. Answering No still calls JobFlgSet(DefNone).

For the build, the form needs the constants it uses: DefExit, DefLoadCSVDat, DefSaveCsvData, DefCalibration, DefNone, DefJobEnd, DefInitialPos, DefDataView, DefReDisp and DefGraphCopyMsg. DefDone should be tied to DefSubExit rather than given a separate number. The function also needs a local, Lerr_Message, which other code in the function probably uses. A small routine is also needed that moves the cursor to gGraphDataNO through CursorMoveCheck with DefCursorSet; callers elsewhere probably expect it. Tests should check four things. A confirmed exit returns DefrmAppMainExit. A declined exit leaves the job at DefNone. An exit request during a test leaves the flag untouched. Opening a condition file calls LoadSetting with DefInitialPos, selects the first tab and then clears the job, and load data reaches frmTestMain.LoadData.